Several places in the CAN communication code still compare message IDs and command modes against bare hex numbers: 0x100, the 0x710–0x73F range, 0x7FC, 0x7EA and 0x7F4, and a read command written as 3. The surrounding code already uses named CAN_ID entries. The bare numbers are hard to read, easy to mistype, and can silently drift from the shared ID definitions if an ID changes. These checks should use the project's named IDs and command modes instead. Message handling and transmission must behave exactly as they do today.

Most of the receive dispatch already routes on named entries such as CAN_ID.ERROR_CODE_RX. A handful of branches still use literals. The 0x100 query frame is matched by number in three places: the transmit loop that drops it unless G.SEND_0x100 is set, the lookup that finds the frame to patch, and the loop that copies the patched ByteData and Data into every 0x100 entry. In the receive path, the inclusive 0x710 to 0x73F range goes to BalanceV15_RxMsgProcess, 0x7FC goes to distrubteSlaveId_RxMsgProcess, and 0x7EA or 0x7F4 go to TempPlate_ProtocolMsg. The periodic SlaveHardVersion request passes the number 3 as its command argument to CANRBUS_Create_Msg. Nothing here is broken. The problem is that the same IDs live in two forms, and a reader cannot tell what 0x7EA is without looking it up.

I will swap each literal for the matching named definition. For IDs that is CAN_ID.KD_TX_GET_DATA, DORREDEX_RX_MIN and DORREDEX_RX_MAX, DISTRIBUTE_SLAVE_ID, TEMP_PLATE_HEART and TEMP_PLATE_RESPON. For the command it is CMD_MODE.READ_REG. I am not adding local constants in this file, because the shared CAN_ID definitions are already where the other branches look, and a second set would bring back the same drift. The command mode needs a (uint) cast, since CMD_MODE is probably an enum and the parameter takes a uint. CAN_ID values compare directly with msg.ID, as the existing branches do, so they need no cast.

The main risk is a value mismatch, so I still need to check each definition. KD_TX_GET_DATA must equal 0x100, the DORREDEX bounds 0x710 and 0x73F, DISTRIBUTE_SLAVE_ID 0x7FC, TEMP_PLATE_HEART 0x7EA, TEMP_PLATE_RESPON 0x7F4, and READ_REG 3. The range test keeps both ends inclusive (>= and <=), so the MIN and MAX names must mark the first and last valid IDs, not one past the end. The dispatch order stays the same, so no ID moves to a different handler. The comments that mention 0x100 remain true and can stay.

A test should confirm behaviour is unchanged. A 0x100 frame is skipped when G.SEND_0x100 is false and sent, with its CRC recomputed, when it is true. Patching still updates every 0x100 entry. Received IDs 0x710 and 0x73F both reach BalanceV15_RxMsgProcess, while 0x70F and 0x740 do not. 0x7FC, 0x7EA and 0x7F4 reach their handlers. The hardware-version request still carries command 3.